The in-game UI controls subscribe to and unsubscribe from GameInUIManager's state-change event using verbose explicit delegate construction. I want these hookups written in the plain method-group form. They should read cleanly and consistently across the help-over, attack, preview, sight and pause panels, with no change in behaviour.

Right now GameInHelpOverControl adds EnterState to OnGameInUIManagerEnterState in one lifecycle method and removes it in the other. Both sides are guarded by SingletonUnity<GameInUIManager>.IsCreated. Each side wraps the method in a freshly constructed System.Action<GameInUIManager.State>. That is noise. C# converts a method group to the event's delegate type implicitly. Removal still works because delegates compare by target and method, not by instance. So writing `-= EnterState` unsubscribes exactly what `+= EnterState` subscribed.

I'll keep the IsCreated guards and the subscribe/unsubscribe pairing as they are, and change only the delegate expression. The same pattern appears in GameInAttackControl, GameInPreviewControl, GameInSightUIControl and GameInPauseControl, so I'll update them together. Where a file writes this.EnterState or a bare Action, I'll keep its existing style apart from dropping the wrapper. A test should confirm that enabling a panel makes it react to state changes and disabling it stops that, so the handler is actually removed.